The calendar setup screen accepts bad input around "No Of Week" and the full-hitch date check. A value of zero or below is not rejected and can end in a divide-by-zero during validation. The full-hitch check also gets the boundaries wrong: a range of exactly one cycle is refused, while a range one day longer than a cycle is accepted. Saving is allowed even when the pattern grid no longer has one row per week, so it can save a calendar that does not match its template. Also, a failure in one database routine leaves the connection open.

Today the numeric check on txtNoOfWeek only confirms that the text converts to an integer, so "0" or a negative number gets through. The full-hitch validation then computes iDaysToAdd as weeks times 7 and uses it as a modulo divisor. A zero there throws, and a negative value gives results that mean nothing. I want the numeric check to reject anything below 1 by throwing into the existing catch. I also want a guard right before the modulo that sets ErrMsg to "Invalid value on No Of Week." if iDaysToAdd is below 7, so the divisor is never bad even if this path is reached some other way.

The full-hitch condition has two branches, and both are wrong at the edges. When iDaysDiff is below iDaysToAdd, the second clause always rejects, because iDaysToAdd != iDaysDiff always holds there. That includes iDaysDiff = iDaysToAdd − 1, which is exactly one full cycle, for example 1 Jan to 14 Jan on a 2-week cycle. When iDaysDiff equals iDaysToAdd, neither clause fires, so a 15-day range on a 14-day cycle passes. The fix is the rule the comment already states: fail when (iDaysDiff + 1) % iDaysToAdd != 0. The branch that picks the suggested end date must then use <= so that the equal case gets the next-full-cycle suggestion. I'll update the comment to say that short ranges fail the same test.

In the save handler, after ValidatePage passes, I'll compare ugPattern.Rows.Count with the week count. On a mismatch I'll set ErrMsg to tell the user to generate the pattern again, and return before OpenDB. I'll also break up the odd "return; try" layout. Separately, the catch that sets bResult = false should call CloseDB. I still need to check whether the success path already closes the connection, so that it isn't closed twice.

Tests should cover these cases. Weeks of 0 or negative are rejected without an exception. On a 2-week cycle, 1–14 Jan passes, 1–15 Jan fails with a suggestion, 1–28 Jan passes, and 1–30 Jan fails. Saving with a pattern grid whose row count differs from No Of Week shows the new message and does not save.